Turning ECS.WS.StageMapping.UseHorMapping on while the alignment module is running has no effect. The horizontal mapping file is read only when the module is built, so a running instance keeps making raw moves until it is rebuilt, while a fresh instance applies the correction. The setting should take effect as soon as it is switched on, so that every instance moves to the same corrected position.

Today Service_ConfigurationChanged only calls GetParameters. Its own comment says the horizontal mapping data is loaded only in the constructor, so mUseHorMapping can become true while mHorMappingDataValid stays false. The current test even records this: the host built before the setting flips moves raw to (3, 4), and only the host built afterwards is offset. I'll keep GetParameters as the first step. After it, when mUseHorMapping is set, the handler should load the mapping file the same way the constructor does, reusing that code rather than writing a second reader. I could load it lazily on the first move instead, but that would spread the check across every move path. The handler is already the place where the settings are refreshed. What should happen when the file is missing or invalid on reload still needs a look, so that mHorMappingDataValid is reported correctly in that case.

The test becomes one that covers both cases. It sets the flag after the first host is built and expects that setting to reach the running host, probably through the configuration-changed event. Both the running host and the one started afterwards must report mHorMappingDataValid. Both must land at (3 + 0.0278, 4 + 0.0083) when moved to (3, 4), using the bilinear weights on cells [0,1], [0,2], [1,1] and [1,2]. GetWaferCoordNow on the started host must still take the offset off and read back (3, 4).